The toolbar offers a public TrackMenu call that opens a button's drop-down menu through its own separate route. That route turns away buttons without a menu item and does not clean up after itself. Drop-down menus should open only through the toolbar's normal flow, so behaviour stays the same everywhere.

TrackMenu returns false at once if the button or its FItem is null. Otherwise it resets FMenuResult, sets FMenuButton and FInMenuLoop, and, when the button has an FDropdownMenu, stores it in FTempMenu and calls CheckMenuDropdown. The finally block clears only FInMenuLoop. FTempMenu and FMenuButton stay set, and the method only ever sets FMenuResult to false itself; it depends on CheckMenuDropdown for anything else. Because of the FItem check, a button that has a DropdownMenu but no FItem can never be tracked. So this is a second, weaker version of the drop-down path, and its leftover state could clash with what CancelMenu expects.

I could patch the method to reset its fields and drop the FItem check. But then it would still duplicate CheckMenuDropdown, so I would rather remove it and keep CancelMenu and the button-driven path. Any callers of TrackMenu still need a look and should move to the regular drop-down route. A test should open a button's DropdownMenu, confirm the menu appears, and confirm CancelMenu still ends menu mode and raises the button.